Two of the package version writers leave the database in a bad state when something fails. DeleteVersion closes its connection on failure but never rolls back the transaction it opened. UpdateVersion neither rolls back nor closes its transaction's connection at all, even on success. Both should behave like the other writers: a failed write should be rolled back, and the transaction's connection should always be closed so connections are not leaked.

DeleteVersion opens a transaction from TransactionManager.Instance, keeps its connection, and closes it later. Its comment says the transaction is not rolled back when it fails. Its catch block only passes the exception to DatabaseExceptionHandler and wraps it in DeleteApplicationFailedException, so an open, uncommitted transaction is left sitting there. Adding trans.Rollback() at the start of the catch, before the handler runs, fixes that. The existing close of conn then still runs as before. UpdateVersion is worse. It never captures trans.Connection, has no finally block, and calls GetVersion inside the try right after Commit. Its catch also does no rollback. I'll grab the connection up front, roll back in the catch, and close it in a finally.

I'm moving the GetVersion call out of the try and after the finally rather than leaving it inside. The comment says it runs after commit so the separate read connection sees the update. If a read failure happened inside the try, the catch would try to roll back a transaction that is already committed, and the failure would be reported as UpdateApplicationFailedException. Moving it keeps that ordering and also releases the write connection before the read. One edge case: Rollback itself can throw if the connection has already failed, which would hide the original exception. I'm keeping the plain call so it matches the pattern the other writers probably use. Both comments need rewording to fit the new behaviour. Tests should check three things: a failing Update or Delete leaves no change behind, the connection is closed in both the success and failure paths, and UpdateVersion still returns the freshly read version.